The player's local record is written to storage but never read back. When the game starts again, the current main ship and sub ship, the login streak and the last login time all reset, even though they were saved. The stars earned on story stages are not kept at all. A new run should start from what the previous run saved: the same current ships, the same successive login days and last login time, and the same story stars per stage. Without this, a restart loses the player's progress and ship choice.

Today `UpdateLocalInfo` builds a LitJson object with `CurrentMainShipIdx`, `CurrentSubShipIdx`, `SuccessiveLoginDays` and `LastLoginTime` (written with the "o" format). It stores that under "PlayerLocalInfo" and calls `DataSerializeMgr.Save`. Nothing ever reads the key. `PlayerInfo` has no constructor that looks at storage, so every new run starts from defaults. The stars in `m_StoryStage_AwardStarNum` are not part of the record.

I'll move the JSON building into a method that returns the string, and add the story stars to it as an array. A public constant will hold the key. `UpdateLocalInfo` then only stores that string and saves. A new constructor reads the key and fills in the ships, the streak, the login time and each stage's `StoryAwardStarNum_stage`. It parses the time with `RoundtripKind` so the "o" output round-trips. With an empty or missing record, the constructor returns early and the defaults stay.

I prefer this over sprinkling `UpdateLocalInfo` calls wherever stars or ships change. With the record exposed as a string, `DataSerializeMgr.Save` can write the current player's record on every save, guarded by a null check on `Global.PlayerInfo`, so any save anywhere keeps it current. The reader assumes the saved star array has at least as many entries as `m_StoryStage_AwardStarNum`. A record saved before stars existed would lack "AwardStars" and is probably worth a look. I also need to check that the star array is initialised by field initialisers before the constructor body runs.

The lobby test needs a way to rebuild the scene as it loads at each start. A test should earn stars and change ships, save, start a new run with a fresh `PlayerInfo`, and check that the stars and current ships come back.